When submitting an in-stock (purchase) request fails, because the web service refuses it or the call throws, the request stays marked as submitted locally. It should go back to unsubmitted so the user can fix it and submit again later, including after closing and reopening it.

Right now btnInStockSumbit_Click first saves the request locally with SaveType.提交 (state 1) and only then calls the web service. On the failure branch and in the catch block it shows "提交失败！" and returns, leaving the edit panel open but the record stuck at BuyInState 1. Nothing got to head office, but the local copy claims it was submitted. When the user reopens it from the grid, the submit button is probably disabled because of that state. I could move the local save after the service call. But the request is probably saved first so the service gets a stored record. So I'd rather roll back on failure by calling AppProStockSave with SaveType.保存 in both failure paths, and update the method comment to match.

The test for a refused submit has to pin these down. After the failure BuyInState is 0. A second click still updates the same single record, and it stays at 0. After cancel, query and reopening the row, btnInStockSumbit is enabled. I ignore the return value of the rollback save, since the user is already being told the submit failed.